Every gRPC client in the solution, including the failover WPF client, builds its own mutual-TLS HTTP handler by hand. The copies have already drifted: some enable multiple HTTP/2 connections and some do not, and they differ in how they turn the server certificate into an X509Certificate2. All clients should set up the TLS link the same way so the behaviour stays consistent.

Right now the WPF failover client builds a SocketsHttpHandler inline. It presents the client certificate and accepts the server certificate only when certificateManager.IsTrusted agrees. Unlike the discovery and edge-gateway copies, it never sets EnableMultipleHttp2Connections. The test harness RuntimeClient is different again: it always reloads the raw certificate data and never uses the certificate as given. The problem is duplication, not any one bad copy. I want a single extension on ICertificateManager in the BusinessCore Security namespace that produces the client handler. That is better than fixing each copy in place, because the next fix then only happens once.

Here, the handler construction becomes one call. System.Net.Security is no longer needed. X509Certificates stays imported. One behaviour changes for this client: it now enables multiple HTTP/2 connections. The certificate-failure check stays as it is before the call. Other things to change: the discovery client, the edge-gateway base, the runtime test client, and the server-side startup sequence, which also gets a shared helper. A test should check two things. A handshake with a server certificate that is not trusted is rejected. A trusted one connects.